The UI test harness cannot check that live TV downloads actually succeed. RTMP channels point at an unreachable host, so tests can only confirm the failure. The tests should be able to finish a live download and play a channel, using the TV list that ships with the tests.

Today the harness starts only the local WebServer with the data folder, and it sets the proxy, language directory and close confirmation. RTMP links in the TV list go to a remote host. The best the download tests can do is wait for DownloadStatus.Error and look for RTMPDump text in the logs. The list also comes from wherever Config.fileTVList points by default, so a tv-list.xml left in the user data folder by an earlier run can hide the one the tests ship.

My plan is to keep the data path in a local variable and hand it to both WebServer.Start and a local RTMP server started next to it. The test TV list will then point at localhost ports such as 19361 and 19362. I also create the Home directory and set Config.fileTVList to Home plus tv-list.xml. The tests should assert a Complete status, a non-empty Example Music.flv, and a player that reports "download complete" on a different channel from the one just downloaded.